When the console output scrolls to the bottom, the last line can be cut off. The first visible line is worked out by rounding the scroll position down, so a part-line offset leaves the final entry just out of view. Long output should always end fully visible.

The text widget turns mScrollBarY.StartY into a first-line index with a plain int cast of StartY divided by LineHeight. That truncates. When the scroll position sits partway into a line, the widget starts drawing one line too early. It then counts down a screen's worth of lines from there and stops one short of the real end. Rounding up with Math.Ceiling matches what is actually on screen, because a line that is partly scrolled past is no longer readable. An exact multiple, like the 45-with-15 example in the comment, still gives the same index, so whole-line positions behave as before.

The console test needs the same ceiling. As it stands it truncates, and it checks "Globals" output, which is probably too short to force a fractional scroll. I'll keep "Globals" only for the member-listing assertion. For scrolling I'll run a command that returns sixty values, one per line, so the view has to scroll. Then I'll assert that the ceiled first line plus the number of lines that fit in the widget reaches the output count.